When saving an order fails, the error shown to the user comes from the settings object and not from the order that failed. The real cause of the failure is lost, and the message may be empty or unrelated. The failure should report the order's own error. The nearby comments on text import, sequence numbering and DAC paths should also describe what the code actually does.

In SaveData, the code calls objOrder.SaveOrder(mobjSelItems). If that returns False, it throws a new Exception built from objSettings.strError. The failure belongs to objOrder, so its reason is probably recorded in objOrder.strError. The settings error string is whatever an earlier settings operation left behind, often nothing, so the message that reaches the user is misleading. The fix is to build the exception from objOrder.strError. Before I do that, I need to confirm that the order class exposes strError and that SaveOrder sets it on every False return. If some path returns False without setting it, the message would still be blank.

While I am in this function, the comment above the increment of intLastOrderNumber claims that lblSeqNo is copied into the order. Nothing visible here does that copy, so I will reword the comment to say only that the number is incremented and shown in lblSeqNo. The summary for ReceiveDataViaText should name DEItems.txt in the DAC folder. It should also list the return codes of getBarcodesViaText, but I still need to check which codes that function really returns before I drop "another value". In the settings class, the comments should say "separator" rather than "backslash", and should present "C:\DAC" as the Windows case. A test should make SaveOrder fail with a known objOrder.strError and assert that this exact text reaches the user's message.